The blink interval editor in the dynamic colour change limits dialog misbehaves on bad input. When the typed text cannot be parsed, the error box appears, but validation then goes on with a stale value, and the cell keeps the unparseable text. When a value outside 50 to 10000 is clamped, it is written back to the cell in a different form from the rest of the editor. The cell should always end up holding a valid interval as text. Separately, the modal dialogs opened from this editor are never released after closing, so each use leaks resources.

The blink interval handler parses the cell text inside a try block. When parsing throws, the catch shows "cannot parse " in an error box, and then execution falls through into the range check, which runs on whatever `val` held before the parse. The cell is never reset, so the bad text stays in the tree node. In the range branch, values below 50 or above 10000 are clamped and written back with `nodeNumericUpDownBlinkInterval.SetValue` as the integer itself. The node control probably works with its value as text, so passing an int is inconsistent with how the value is read, and it may not show or round-trip the way the user expects.

My fix for the parse failure is to write `val.ToString()` back into the current node right after the error box and then return. This puts the cell back to a numeric value and skips the range and multiple-of-10 checks, which mean nothing after a failed parse. I also make the clamping path pass `val.ToString()`, so both write-backs store the same kind of value. I am not changing the bounds or the `val % 10` branch. One edge case: the value restored after a parse failure is whatever `val` was initialised to before the try block. I need to check that this is a sensible interval and not something outside the 50 to 10000 range.

The other two issues are resource hygiene. The `SelectDynVariableDialog` is created and shown modally but never disposed. I wrap it in a using block so it is released however the method exits, and `ReturnValue` is still read before disposal. In the later handler, the `dlg` is used across several branches, so a plain `dlg.Dispose()` at the end of the method is the least intrusive change. It would not run if an exception escaped earlier, but it covers the normal paths without restructuring that method.

Tests should check these cases. Entering non-numeric text leaves the cell holding a numeric string and triggers no further clamping or rounding. Entering 20 or 20000 stores "50" or "10000" as text. Selecting a variable still writes "@" plus the chosen name.